The escalation business code depends on the SHLOK.Utilities namespace and on an XFontStyle value that the newer PdfSharp no longer accepts. The project should build against the replacement WELMERIA.Utilities library and the current PdfSharp. PDF report footers should keep rendering in 8-point regular Verdana.

This file imports SHLOK.Utilities. The utilities it probably uses, such as logging, now live under the WELMERIA.Utilities namespace. There, a static Logger class offers ErrorLog and TraceLog, and both write through System.Diagnostics.Trace. Its method names probably match the old calls, but I still need to check that every call here lines up. If they match, swapping the using directive is enough, and I don't need to fully qualify each call. Another escalation file imports the same namespace, so it needs the same swap. The project reference also has to point at the new library.

The PDF report code builds the page-number footer font with PdfSharp.Drawing.XFontStyle.Regular. The PdfSharp version in use takes XFontStyleEx for that constructor, so I move to XFontStyleEx.Regular. The font, size, page size and footer rectangle all stay the same. A test should generate the A4 report and confirm the footer page numbers still appear. It should also confirm that errors reach the Trace listeners.